Team data is cached under several separate CacheItem names (for example TicketTeam, Teams and TeamBannedCategories), so lookups of a team's agents, name or banned categories can read different entries. Every team lookup should go through one team cache entry so it reads the same, consistent data.

In HelpdeskActions, the loop that collects team IDs and usernames reads each team's agent list by calling CacheController.GetItemFromCache with CacheItem.TicketTeam and TranslationAttribute.AgentsUsernameList. Other callers reach the same team data through CacheItem.Teams for the name and CacheItem.TeamBannedCategories for banned categories. So one concept is split across several cache keys, and the agent setup path that refills caches only refreshes CacheItem.Team, CacheItem.Agent and CacheItem.Event. Given that refresh list, the agent list read here should come from CacheItem.Team, with the attribute still choosing the field. I'm changing this call to CacheItem.Team. I'm also making the class partial, matching HelpdeskUsersActions, so related actions can live in another file.

Reads of the other team attributes switch to CacheItem.Team too. The enum cleanup itself, and any remaining uses of TicketTeam, still need a look. A test should fill the cache, add an agent to a team, refill it, and check that the agent list here includes that agent.